The IPv6 step in the NVR storage installation flow is tied to the setup-wizard camera model. The service that enables IPv6 and waits for the device to come back should work with a plain device, so other flows without a wizard camera can reuse it. This installer has to keep working once that service takes a device. While touching this code, the volume create and update log messages should format invariantly without the custom string extension they use now. Nothing should change in behaviour or ordering: IPv6 is still enabled and awaited before the device is registered on the NVR.

Today the installer hands the whole wizardCamera to ipv6DeviceStorageService.EnableIpv6AndWaitForDeviceAsync. This happens in two places, the main install path and the second path that reads the serial and casts StorageInformation to StreamStorageInfo. In both, the call comes right before CreateOrUpdateDeviceAsync. The comment there explains the ordering: the NVR must be able to reach the device over IPv6 before it is created or updated on it. The service only needs device-level data, so taking the wizard type couples a device-storage service to the setup wizard. I want the service to accept a Device, and each call site to convert the wizard camera at the boundary with wizardCamera.ToDevice(). I should confirm that this conversion already exists and carries whatever the service reads, probably the serial and addressing details. Otherwise the wait could target the wrong address or never succeed.

I considered keeping an overload that takes the wizard camera. That would keep the coupling I'm trying to remove, so I'd rather convert at the call site. The order stays exactly as it is: convert, enable and await IPv6, then CreateOrUpdateDeviceAsync with the same info, serial and sitePassword. Because of that, the early-return when creation fails behaves as before.

CreateVolumeAsync and UpdateVolumeAsync log with interpolated strings passed through ToInvariant(). I'll switch both to FormattableString.Invariant, which is built in and gives the same culture-invariant output for maxAge and the ids, with no project helper. A neighbouring file in the tunnel namespace has a now-unused using of the Exceptions namespace, which I'll drop.

Tests should assert three things. The IPv6 service receives a Device matching the wizard camera's serial. It is awaited before CreateOrUpdateDeviceAsync in both paths. A failed creation still short-circuits as before.